Casting an attack card while wearing armor permanently adds the armor's commands to that card, so every later cast applies the armor again and the card keeps growing. The AI's attack ordering also never reports two identical cards as equal. Both should behave consistently.

When a card executes, the code takes the list `al` and calls `AddRange( GetArmorAttackCmds() )` on it directly. That list is probably the card's own `arrayCommands`, so each cast appends the armor commands to the card itself. On the second cast the earlier armor commands run again and the list keeps getting longer. I'll build a fresh ArrayList from `al` before appending. The armor still acts once per cast, and the card's command list stays as it was. Removing the appended entries afterwards would also work, but it is more fragile.

`AttackCompare` ends with `cx.cardId >= cy.cardId` returning 1, so comparing a card with an equal one gives 1 instead of 0. That breaks the comparer contract, and sorting may behave oddly or throw. Equal `cardId` should give 0, and a lower id should give -1. A test should cast the same card twice with armor, then check the foe's strength and that the command count is unchanged. It should also check that comparing two identical cards returns 0.